The weakness targeting strategy does not reliably pick the weakest enemy within attack range. It can reject valid candidates, fall back to the wrong test, or consider enemies outside range. It should choose the lowest-HP enemy among those the distance check found in range.

WeaknessStrgtegy builds m_HP from the same parameter hash as the distance strategy, so the HP strategy's starting "threshold" is really the attack range. Any enemy with HP above that number is never accepted. In HPThresholdStrategy.Check, when an entity fails to beat the current threshold, control falls through to base.Check(ent). That re-applies the generic threshold test instead of rejecting the entity. Finding also passes the full guids list to m_HP.Finding alongside lstResult. The HP pass is probably not confined to the in-range candidates the distance pass produced.

I will reset m_HP's threshold to positive infinity right after OnInit, so the first candidate is always accepted and the search narrows from there. I prefer this over giving it a separate hash, because the rest of the shared configuration still applies. The failing branch in Check will return false outright. m_HP.Finding will get null for guids, so it probably works only from lstResult. That still needs a look in Finding to confirm null is handled. A test should place a low-HP enemy out of range and a higher-HP one in range, and expect the in-range one. It should also check that HP values above the range number are still chosen.